Calling Generate again while a previous preview is still being built leaves the old build running, and its rows end up added to the new preview's parent, so the result is a mix of two layouts. A new generation should fully replace any in-progress one.

Generate starts the GenerateImage coroutine, which lays out one row per frame under a fresh inactive parent. Per the header comment, starting a new generation destroys the previous parent, but nothing stops a coroutine that is still running. That older coroutine keeps emitting rows, and the comment I'm adding reflects that it would add them to the new parent. That corrupts the preview and probably attaches or shows it twice when both finish.

The simplest fix is to call StopAllCoroutines in Generate before starting the new one. Clear and OnDisable already stop generation, so this matches them. Tracking a single Coroutine handle would work too, but this component appears to run only this one coroutine, so stopping all is enough. It is worth checking that no other coroutine on this MonoBehaviour depends on surviving. A test should call Generate twice within a frame or two and check that the final parent holds only the second layout's rows and that exactly one parent is attached.